The video-reward timing rules are hardcoded as bare numbers in several places. These include the 36-hour reset window for video-reward sessions, the 48-hour delay before bonus offer 4, the 30-minute wait between daily videos, the 20-hour chest countdown and the limit of 5 daily videos. To retune any of them, someone has to hunt down every copy and edit each one. The values should live in one shared place so they can be adjusted consistently.

Right now VideoRewardController uses 36 in two places. The LastTimeResetVideoReward getter falls back to Now minus 36 hours when nothing is stored. ResetCounter treats the reset as due when LastTimeResetVideoReward plus 36 hours is at or before Now. CanBonusOffer4 compares DayNearestOutGame plus 48 hours against Now with a strict less-than. The two 36s are coupled: the fallback only makes a first-run reset fire because it subtracts exactly the window that ResetCounter adds back. If someone edits one and not the other, first-run behaviour breaks quietly. So both should reference a single HOUR_TO_RESET_SESSION_VIDEO_REWARD on DataConfig, with 48 becoming HOUR_TO_BONUS_OFFER_4.

I'm keeping the comparison operators exactly as they are. The reset stays `<= 0` and the bonus offer stays `< 0`, because this is a pure refactor, not a behaviour change. The same goes for the daily-video files. WatchVideoRewardDailyManager and WatchVideoDailyController repeat 5, 30 and 20 in several spots, so those move to DataConfig too. DataConfig needs the new constants defined with the current values, which I still need to confirm. A test should check that a fresh install gets a reset on the first ResetCounter call, and that a reset or bonus offer happens exactly at the boundary hours for the first and not for the second.